When punches are snapped to a shift's scheduled times, each punch is currently placed on its own calendar date and checked against the shift using that date. If the lunch or clock-out punch falls on a different day than the clock-in, as happens with overnight shifts or a late punch after midnight, the adjusted times end up on inconsistent dates and the entry's hours come out wrong. All snapped punches in an entry should be anchored to the clock-in's day whenever a clock-in exists.

Right now the snapping logic handles each punch on its own. For LunchOut, LunchIn and ClockOut it asks ShiftLunchOutTime, ShiftLunchInTime or ShiftClockOutTime for a scheduled TimeSpan, passing that same punch's own timestamp. If a span comes back, the punch is cut to its own `.Date` and the span is added. ClockIn is already snapped to its own date a few lines earlier. So when a punch lands on a different calendar day than the clock-in, it gets rebuilt on that other day. The shift lookup also runs against that other day. That probably matters if the helpers look at the day of week or at per-day schedules, so a lunch or clock-out after midnight could match the wrong schedule or none at all.

The fix is to use the clock-in as the reference date for the later punches. That covers both the date passed to the lookup and the date the scheduled time is added to. I fall back to the punch's own value with `ClockIn ?? LunchOut` and the like, so entries with no clock-in behave as they do now. The null checks still test the punch itself, not the clock-in, so a missing punch is never filled in. I'm not stripping the date per punch and then trying to fix up days afterward. One anchor is simpler, and it matches the idea that a shift's punches belong to the day it started.

One edge case needs care. A shift whose scheduled clock-out time of day is earlier than its clock-in time will now be placed on the clock-in day, so it would come out earlier than the clock-in. I need to check whether the shift helpers or the code after this step roll that over to the next day. Tests should cover three things: an entry whose clock-out punch is on the day after clock-in, an entry with no clock-in, and a same-day entry, which should come out unchanged.